Two export handlers each create an `ExportInvoiceData` object and discard it straight away, before building the `ExportData` used for the export. This dead allocation confuses readers and may trigger analyzer warnings. It should go, and exporting must behave exactly as before.

In both export paths, the code gets the company, invoice, settings, charges and payment services from the scoped provider and reads `exportOption` from `_exportList[_selectedExportIndex]`. It then runs `new ExportInvoiceData();` as a bare statement, without assigning the result, and builds an `ExportData` from the services' data. The unassigned object is never used. It looks like a leftover that either was replaced by `ExportData` or was meant to be assigned.

I am deleting the statement in both places rather than wiring it in, because `ExportData` already carries everything the export needs. Before deleting, I still need to check that the `ExportInvoiceData` constructor has no side effects the export depends on, such as static state or registration. If it does, removal is not a pure cleanup. No other changes should be needed. A test should confirm that each export option still produces the same output.